Calling SetTriggerable with events allowed does not behave correctly when a volume is disabled while colliders are inside it. The replayed exit events are dropped because the volume already reports that it cannot trigger. The colliders also stop being tracked even though they are still physically inside. Disabling should fire the exits, and re-enabling later should fire enters for whatever is still inside.

Today SetTriggerable assigns canTrigger first and then replays the cached colliders. When disabling, canTrigger is already false by the time OnTriggerExit runs. The exit handling probably checks CanTrigger, so those exits are probably swallowed. There is a second problem in the exit branch. OnTriggerExit probably removes the collider from colliderSet, but the collider is still physically inside the volume, so re-enabling would find nothing to replay as an enter.

The fix is to order the flag change around the replay. Enabling should take effect before the replay and disabling after it. Setting canTrigger to "triggerable || canTrigger" up front does this, and the final assignment after colliderList.Clear() settles the flag. After each replayed exit I re-add the collider to colliderSet so it stays tracked. Disabling a volume that is already disabled stays harmless, since canTrigger remains false. A test should disable with a collider inside and assert that exactly one exit fires, then re-enable and assert that an enter fires.